The measurement history CSV that Reports.LogMeasurements writes through the "CSVMeasLogger" logger and the "AsyncMeasCSVfile" target has no test. Nothing checks that the file starts with a header naming every History.Entry field and that each record has one matching column per field. Reordering a field, adding one, or changing the layout could silently produce files that users and their tools can no longer read.

The history file is produced through NLog. History.Entry supplies a GetLogEventInfo, and the "AsyncMeasCSVfile" target formats the file. The column list probably comes from the NLog configuration or from the entry's public fields, so the two can drift apart without anyone noticing. I want a test that treats the public fields of History.Entry as the specification. The header should be exactly those field names in GetFields order, separated by commas. The single record should have the same number of values. I'll build an entry with a few distinct values: an int measNumber, a tag with a space ("run 7"), a double LPMomentMag of 1.5 and an enum grade G6_3. Then I'll check each value by looking up its column from the header name rather than by a fixed index, so the test does not depend on field order.

To match production I'll go through NLog itself. I'll find the target's file path with NLogUtil.GetFileTarget and GetFileTargetPath, reset the target with ResetFileTarget so the header is written fresh, log via "CSVMeasLogger", then Flush before reading. Expecting exactly two lines means the reset has to really start a new file. The "1.5" check probably assumes an invariant or dot-decimal culture, which is worth keeping in mind. The test goes in a new MeasurementHistoryCsvTests class and needs System.Linq for the field projection.